Three faults in the main game loop need fixing, each with a player-level test. Selling forged items resets the progress bars, but the "ready to sell" marker stays lit and does not come back when the next item is ready. Once the one-time improvements run out, a slot shows "---" and a disabled Buy button, but a refresh turns the button back on, so the player can still press it and lose gold. Loading a save accepts any serialized object, not only what a save contains. Each outcome should be pinned by a test.

Today SellForgeItems loops over the forge panels. For each full slider it sets the value to 0 and adds the sell price, but it never hides the ReadyToSell object, never restarts the NotifHideUtil coroutine and never sets forgeSwipeAllowed again. The marker stays on after the sale, and the cycle that should bring it back when the item is ready again does not run from a clean start. I am adding those three resets to that branch. The existing sell test gets two more checks: right after the sale the marker is off, and after another 30 seconds it is on again.

When no one-time power-ups are left, the panel gets "---" text and a non-interactable Buy button. The onClick listener stays in place, though, and currentPowerUpsAvailableIndices still holds the old index. The refresh coroutine then sets interactable to gold >= that power-up's price, so the button turns back on. I am clearing the listeners, setting the index to -1, and making the coroutine require a non-negative index. For the test, I mark every power-up bought except eleven with a negative AffectedIndex, probably few enough that two purchases empty the tenth slot. Then I reboot with prefs, add a lot of gold and buy twice. The test checks that Name reads "---", that a third press reports "no active, interactable button" after the refresh has had time to run, and that gold does not change.

SaveManager.FromBytes hands the stream to a BinaryFormatter with no binder, so it builds whatever type the bytes name. I am adding a SerializationBinder that permits only the types SaveData holds and throws SerializationException for any other. CloudSaveManager's reader uses the same binder so the two paths cannot drift apart. I am keeping BinaryFormatter because existing saves on devices are in that format.

To test the binder, I need a serializable type that does not belong in a save and that shows whether it was ever built. An OnDeserialized hook that sets a static flag does this. The test expects FromBytes to throw and the flag to stay false, so the rejection happens before the object is constructed. The services test repeats this check against the cloud reader.